In the European-qualification code that fills the eurochallenge, the local variables holding the other two European competitions are misnamed. The one called "coupe" actually holds the Euroleague, and the one called "euroleague" holds the Eurocup. The duplicate-team checks work, but anyone reading or changing this method will likely mix the competitions up and introduce a real qualification bug. Please make the variable names match the championships they hold, with no change to which teams qualify or to the order in which presence is checked.

Right now the method loads three championships. It finds the eurochallenge by id_eurochallenge. It then loads Championnats_CONSTANTES.ID_EUROLEAGUE into a variable named c_coupe, and Championnats_CONSTANTES.ID_EUROCUP into one named c_euroleague. The names do not match their contents. Further down, in two places, a candidate team id_eq is admitted only when it is absent from all three championships and from the local equipes list. The guard is a chain of AND-ed negated IsEquipePresente calls, so the current behaviour is correct by accident: every competition is checked no matter what the variables are called.

The problem is the maintenance hazard. If someone later needs to check only the Euroleague, or treat the Eurocup differently, they will reach for c_euroleague and get the wrong competition. The fix is a pure rename. The variable holding ID_EUROLEAGUE becomes c_euroleague, and the one holding ID_EUROCUP becomes c_eurocup, which fits the existing c_eurochallenge style. I could instead keep the names and swap the constants. That would leave "coupe" as a vague label and still require touching both guards, so a clean rename is the clearer choice.

Both duplicate-check conditions need updating, not just the declarations, or the code won't compile. In the guards, the Euroleague championship is already tested second and the Eurocup third. After the rename, c_euroleague is still tested second and c_eurocup third. The short-circuit order stays the same, which matters if IsEquipePresente has any cost or side effect. It is probably a plain lookup, but keeping the order means I don't need to rely on that. The rest of each guard stays as it is: the team-existence check, the equipes check, and the cpt < nombre_qualifies_maximum limit. I should search the rest of this method for other uses of c_coupe that need renaming. The compiler will flag any I miss. Whether the two competitions can come back null is worth a separate look, but that is outside this rename.

No behaviour change is intended, so a test should confirm exactly that. Given a team already entered in the Euroleague, and another already in the Eurocup, neither should be added to the eurochallenge qualifiers. A team in neither should still be admitted up to nombre_qualifies_maximum. The qualifier list produced for a fixed setup should be identical before and after the rename.